In MailHistoryPage, a couple of local names are misleading. The constructor's local async helper is called just "Code", and the tapped-event cast is named as if it were a label. Rename them so that each name says what it holds or does. Readers should not be misled, and behaviour must stay exactly the same.

Right now the MailHistoryPage constructor defines a local async void function named Code that awaits Init, then calls it. The name says nothing about its purpose. Further down, a tap handler casts its EventArgs to TappedEventArgs and stores the result in tapTrackingLabel. That variable is not a label; it is the event args, and the only thing read from it is Parameter. I am renaming the local function to InitAction, which matches the name I am using for the same pattern in MMSInstructionsViewModel. I am renaming the cast variable to tappedEventArgs.

I am not restructuring the fire-and-forget async void call here. Doing that would change when Init runs and how its exceptions surface, and this is meant to be a pure naming cleanup. Both names are local to their methods, so nothing else refers to them. There is no new behaviour to test; the page should build and behave as before.